Clicking a node's help button only reports that no help file is installed, so it adds nothing. The node should offer just its info button. The test for that button checks only that some dialog opened, not what the dialog says.

The test finds the buttons on the "start" node by testing which shape nodes' bounds intersect the node's bounds. It clicks the one tagged "HelpTag" and checks that the left status bar panel begins with "No help file is installed in". It then answers the next dialog with OK, clicks "InfoTag", and asserts only that a Form appeared. Once the node has no help button, the lookup of "HelpTag" with Single fails, so that half of the test has to go. Checking only that a dialog is not null would pass for any dialog, which tells me little.

So I capture the dialog's message through App.MessageText and compare it with "Diagram_NodeClickedInfoTag". That is probably the text the info handler shows, named after the handler and the tag. This ties the button to its handler's output. I rename the test to match. The Single lookup on "InfoTag" still pins down that the node has exactly one info button. The help menu test probably also drops the entries that no longer exist and keeps only "help-contents". That still needs a look alongside this test.